When the period filter is given a setting again, after the user has edited it, the widgets keep the user's edits instead of showing that setting. The include/exclude choice of a given period is also never shown. Both should reflect whatever was last set.

RefreshControls copies _Date into the _LastRefreshed snapshot and returns early when _Date still matches it. That stops the loop where setting widgets fires change handlers that write back into _Date. The catch comes when a caller re-applies a setting equal to the last sync after the user has changed the widgets. The new _Date then matches the stale snapshot, so nothing is redrawn and the user's edit stays on screen. The cleanest fix is for the Date setter to drop the snapshot, since the user's edits are not in it. Comparing against the widgets instead would be heavier. I still need to confirm that RefreshControls copes with a null _LastRefreshed before it calls CopieDepuis. The sibling date control has the same setter and needs the same reset.

Separately, the refresh never touches the mode radio buttons. I'll set vRadioButton3 for Inclure and vRadioButton4 for Exclure. Any other ModeInterpretation value leaves them as they are. Tests should pin down three things. Re-setting the same period after an edit to avDate1 restores the original date. Setting Exclure checks vRadioButton4. The mode survives the round trip.